A child's DateOfBirth text is always written as month/day/year, but it is read back using the machine's current culture. On a day/month locale, dates get swapped or fail to parse, so values don't round-trip. Date of birth text should behave the same under every locale.

The DateOfBirth property formats mChild.DateOfBirth with the pattern "M/d/yyyy" and no format provider. On input it calls DateTime.Parse(value) with no provider, and the doc comment admits this: parsing follows the current culture while output is fixed. So under a culture such as en-GB, "3/4/2010" written out comes back as 3 April instead of 4 March, and "12/25/2010" throws. Also, "/" in a custom format is the culture's date separator, so even the output is not truly fixed. Passing CultureInfo.InvariantCulture to both ToString and Parse makes the separator a literal slash and makes parsing month/day/year, so the text round-trips. The comment needs to say this.

I could use ParseExact with "M/d/yyyy". But Parse with the invariant culture still accepts other invariant forms, such as ISO-like strings, and is less likely to break existing callers. IsoDateOfBirth already goes through XmlConvert, so it can stay as it is. A test should set the thread culture to something like de-DE or en-GB, assign "12/25/2010", read it back, and check that the value is unchanged and that the separator is a slash.